When the camera resets, either to its original position, to a clamped height, or to the crown's win position, it jitters or drifts instead of easing smoothly. The freeze meant to hold it during the move ends at once, so normal camera control fights the tween. A reset can also unfreeze a camera that something else had frozen on purpose. Separately, the slow-motion camera routine keeps restarting itself even after slow motion has been turned off. Resets should finish cleanly, leave an earlier freeze in place, and slow motion should stop looping once it is turned off.

In the three reset coroutines, resetCameraCoroutine and the two that move to a clamped height or to the crown's winCameraPosition, the code sets freezeCamera to true, starts an iTween.MoveTo lasting timeOnReset, and then sets freezeCamera back to false on the very next line. iTween runs over time, so the freeze covers no frames of the move. Whatever reads freezeCamera, probably the per-frame follow logic, moves the camera while the tween does, and the two fight. On top of that, the unconditional reset to false clears any freeze that was already active before the coroutine ran, for example during a win sequence.

My fix keeps each coroutine's shape. I record freezeCamera into a local wasFrozen before forcing it true. I then yield WaitForSeconds(timeOnReset) so the freeze lasts for the length of the tween. After that I clear the freeze only if it was not set before. I could use iTween's oncomplete callback instead, but that needs a named method and parameters for the wasFrozen state. A wait in the coroutine keeps the logic local and matches how these coroutines already wait with timeToReset. One edge case is overlapping resets. If a second reset starts while the first holds the freeze, it sees wasFrozen as true and will not clear it, while the first one clears it when its own wait ends. I think that is acceptable. In the clamped-height coroutine the wait goes inside the existing conditional block, so nothing changes when that branch is skipped.

The slow-motion path has one branch that turns slowmoCamera off and hides slowIstance, and an else branch that restarts slowmoCameraCoruotine. If slowmo is switched off elsewhere while the routine is still running, the else branch keeps restarting it. Guarding the restart with slowmoCamera stops that loop. A test should check three things: freezeCamera stays true for the whole timeOnReset, a freeze set before a reset is still set afterwards, and the slowmo coroutine stops restarting once slowmoCamera is false.